The adjudication screen records whether a world record is being approved or rejected as a bare 1 or 0 in the current record's Result. That value is set in one place and then read in several others: the login confirmation dialog's title, the choice between saving challengers and rejecting outright, and the final result message. Nothing ties these together except a comment. A reader has to remember what each number means, and a typo in one branch would silently go down the wrong path. The approve and reject outcomes should be named so that every place that sets or checks Result agrees by construction.

Right now OnAlertComplete sets m_oCurrentRecord.Result to 1 on the approve path and to 0 on the reject path, then calls ConfirmLogin. ConfirmLogin compares Result with 1 and 0 to choose between "Confirm Record Approval" and "Confirm Record Rejection". LoginCompleted compares the same way. On 1 it sets m_iCurrentPlayer = 1 and starts PatronSaveAsync for player one. On 0 it calls WorldRecordsAcceptAsync with false. The later handler that builds the result message checks Result against 1. A comment near the assignment explains the convention, which suggests the literals have already confused people.

I'll replace the literals with named constants on Constants, ADJUDICATION_RESULT_Accepted and ADJUDICATION_RESULT_Rejected. Related work is giving the same treatment to login status and activity request codes elsewhere. Those use Constants for some values and App for others. For a value that only this flow uses, Constants seems the natural home, next to LOG_TAG. I considered an enum, but Result is presumably an integer field on the record type. An enum would force casts or a type change to that record, which reaches further than this cleanup should.

The constants must keep the values 1 and 0. Result may be serialized or compared elsewhere, and a different value would change which branch runs. Neither branch has an else, so a Result that is neither value leaves the title unset in ConfirmLogin and makes LoginCompleted do nothing. I keep that behaviour as it is. I will also leave the separate m_iCurrentPlayer = 1 untouched, because it is a player index and not an adjudication result. Other reads of Result in this project still need a look so they use the constants too.

This is a behaviour-preserving change, so a test should confirm that approve still shows the approval title and goes down the save-then-accept path. Reject should still show the rejection title and call WorldRecordsAcceptAsync with false. It is also worth asserting that Accepted equals 1 and Rejected equals 0, so the constants cannot drift.